The test scene setup repeats the same plumbing in several places. Each file reads its own JSON data file with an inline parse-and-path expression, and private reflection helpers for setting serialized fields are duplicated. The piggy-bank setup should use the shared ways of loading data files and setting private fields. That keeps the scene builders consistent and lets the per-file helper copies go away.

Right now the piggy-bank part of the scene builder parses "Offers.json" itself by combining AppContext.BaseDirectory with the name and calling JObject.Parse on the text. It also carries a private SetSerialized helper that looks up a non-public instance field by reflection and sets it. Other builder files do the same kind of thing. The rewards builder has its own Rewards property for "Rewards.json", and the button code is also being unified so that every window button goes through one OpenWindowButton path. I want one shared DataFile loader and one shared SetField across the partial builder class. The calls for _ignoreWindows and _doNotShowPiggyBankInWindows should switch to that shared setter, and the local copy can go.

Keeping the local copy would leave two helpers with overlapping behaviour, and they could drift apart. I still need to check that the shared SetField uses the same non-public instance binding. If it does not, setting these private serialized arrays would fail. I also need to check that DataFile resolves against the same base directory. A test should still build the scene and see the piggy-bank tiers loaded from Offers.json. It should also confirm that the piggy bank stays hidden in SpecialOfferWindow and SwitchOfferWindow, which shows both fields were actually set.